When the player buys a Health upgrade in the shop, every living drone is rescaled as if it were the mother colony. Its reduced drone health factor gets dropped, so a drone suddenly has the mother's full maximum health. Drones should stay weaker than the mother after any number of purchases. A purchase should raise a drone's maximum by the same upgrade multiplier while it keeps its drone factor and its current health ratio. The shop test should also cover this with a damaged drone, so a later change can't quietly undo it.

In Colony, the code that rescales maximum health computes the target as `_baseMaxHealth * newMult * pMult`, where pMult is UpgradeManager's HealthMult. A drone gets `_droneHealthMultiplier` applied when it is created. Nothing in this formula applies that factor again, so the first Health purchase inflates every drone to mother-level health. The fix is to multiply the target by `_droneHealthMultiplier` when `_isMother` is false. I prefer this to subtracting or re-deriving the factor somewhere else. This formula already feeds the oldMax-based step that keeps the current health ratio, so a damaged drone still comes out with the same fraction of its bar filled.

The shop test should pin this down. Before opening the shop it spawns a drone with a right-click near the mother and then adds 30 biomass. It then damages the drone by 5 so its ratio is below full. After the Health purchase it checks two things. The drone's maxHealth must equal `100 * Colony.StageHPMultiplier * 1.15 * 0.25`, which also confirms that the drone factor is 0.25. The drone's bar fillAmount must be unchanged. The factor and base value are my reading of the code and should be checked.

There is one side effect. With a drone alive, the test can no longer assert that "tentacle_shoot" never sounded, because the drone probably fires on its own. Instead it records the current count before the blocked click and expects no change while the shop is open. After closing, it expects the count to rise by exactly one from the player's click. The sound-counting helper exists privately in the drone tests, so I'll move it into the shared test base and remove the private copy.